The arrow-drawing helper in DebugDraw does not compile. The lines that compute the two arrowhead fin endpoints are rejected, and that blocks the whole project build. The arrows should compile and draw as intended, with each fin anchored at the arrow's tip.

The helper normalises the direction from `toPos` back toward `fromPos`. It rotates that direction by plus and minus `finAngle` around `Vector3.forward`, scales it by `finLength`, and adds `toPos`. Rotating with a Quaternion turns `dir` into a Vector3, so each fin expression adds a Vector2 to a Vector3. Unity defines implicit conversions in both directions between those types, so the compiler cannot choose which `+` operator to use and reports the expression as ambiguous.

The fix is to make the operand types agree. I could cast the rotated offset to Vector2 or cast `toPos` to Vector3. I'll cast `toPos`, which keeps the arithmetic in three dimensions; the result is still assigned to a Vector2, so z is dropped either way. The existing `Debug.DrawLine` calls stay unchanged. The check is that the project builds and that both fins start at `toPos`, mirrored about the shaft.